When a new free-mode run starts, the inn's plots do not reliably get the level-1 tile their table row names. For example, the mountain's plot 0 should hold the cafe at level 1 and plot 11 should offer the level-1 rooms. The wrong level can be picked, so a fresh inn starts in the wrong state. This needs a test that guards against it.

The existing free-mode test checks week, turn count, difficulty, tokens and plot 11's OwnedStep after a save round trip. It never checks which tile a plot actually resolves to. A plot could report step 1 while its tile comes from another level's row, and nothing would catch it. I want a regression test that enters free mode fresh and looks up spaces through InnTileManager.Instance.FindFmTileSpace, using the same calls as the existing test.

The test should pin down two things. First, on CampType.MOUNTAIN plot 0, OwnedStep is 1 and CurSetFacilTile.UName is "cafeM_Normal_lv1". Second, on plot 11, NextRoomTile.UName is "roomM_lv1". Comparing by UName rather than by object identity keeps the test readable and ties it to the table's names. I pair step and name in one tuple assert so a failure shows both. If the lookup code is what is wrong, it still needs a look. This only guards the expected result.